Equality on the JSON-wrapping policy model types ignores letter case when it compares the stored JSON text with the other object's ToJson output. GetHashCode, however, hashes that text case-sensitively. So two values can be equal and still hash differently, which breaks dictionaries and sets. Values that differ only in case should compare unequal, and equality should agree with the hash.

Today each of these wrappers' Equals(input) returns false for null. Otherwise it calls string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore Equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong for JSON, where property names and string values are case-sensitive. The fix that fits the existing code is to switch the comparison to StringComparison.Ordinal. Keeping OrdinalIgnoreCase and hashing with a case-insensitive comparer would keep the contract but would still treat differing JSON as equal. Whitespace and property order already count as differences, and that stays as it is.

The same pattern repeats across many model files, so every occurrence needs the same edit. The comments that describe case-insensitive matching, or the hash mismatch, have to go or be reworded. A test should check that wrappers whose JSON differs only in case are not Equal, that identical text is Equal with equal hashes, and that null still returns false.